The asynchronous report export has several faults. Configured timeout and poll-interval values are ignored and always replaced by the defaults. Checking an export for a module the user has never exported throws instead of reporting "not valid". The background save can fail because the template copy is still open, and that failure is not caught. On the first export, when the browser has no cookie yet, an empty cookie is written, so the page never learns the file is ready. A total row with no sum definitions crashes. Exports should honour configuration and complete reliably.

`InitTimeOutParameters` declares `report`, `freqt` and `jsQ` as empty strings and then tests them with `string.IsNullOrEmpty`. That test is always true, so the defaults are pushed through `SetSysFun` on every call and any value an administrator set is overwritten. The `GetSysFun` parameter is never used. The fix is to read each value through `GetSysFun` under the same keys used for writing: "ReportAsyncExportTimeout", "ReportAsyncRequstInterval" and `JsQueryTimeOutCookieName`. That way the existing empty checks only initialise missing entries. A value that does not parse still ends up as 0 after TryParse, and I am leaving that unchanged.

The file-name validity check looks up `userReportTaskDic[userID]` after guarding the user, but then indexes `userDic[moduleName]` with no guard. A user who has exported one module and polls another gets a KeyNotFoundException. A missing module means the file is not valid, so returning false there matches the existing early return for an unknown user. I considered TryGetValue, but a ContainsKey guard mirrors the user check already present.

In the export path, the template copy at `path` is opened as `file`, and then `SaveToExcel` runs on `Task.Run` while that handle is still open. `SaveToExcel` deletes and reopens `path`, which probably fails against the open handle. So I close `file` before starting the task. Inside `SaveToExcel`, the `File.Delete` call sits outside the try. A failure there escapes on a background thread, where nobody observes it and the status is never updated. Moving the delete into the try means it is handled by the same catch as the write. The cookie helper appends `fileName` only inside the branch where a cookie already exists. On a first export the list stays empty, the written cookie is empty, and the browser poll never sees completion. The append belongs after that branch, so it happens in both cases, and the comment needs to say the list then holds only the new name.

In the total-row calculation, `IsSumUseExpression(sumUpDic)` is called even when `sumUpDic` is null. I still need to check whether that function handles null, but guarding at the call site skips the second pass cleanly, and the first pass from `calculateFunc` still fills the sums. Tests should cover these cases. A configured timeout must survive initialisation, and an empty one must get the default. An unknown module must return false. A first export with no cookie must produce a cookie containing the file name. The save must succeed over an existing template copy. A null sum dictionary must not throw.